The migration service still exposes Helpnex-era names on the shared migration types. The task migrable object is called ObjetoMigrableTareaHelpnex, the realizer name field is NombreTrabajadorHelpnex, and the lookup helper is BuscarIDHelpnexDesdeIDOrigen. The target system is now Qualeto, and these names should say so. The helper types nested under Servicio_Migracion.Clases.ServicioMigracion are also reached in a way that no longer fits how that container is organised. The project has to compile cleanly after the rename, and migration behaviour has to stay exactly as it is.

In the ResiPlus task migrator, the setup creates an ObjetoMigrableTareaHelpnex next to the other migrable objects. Later, when it resolves who performed a task, it writes the realizer's name into objMigracion.NombreTrabajadorHelpnex. A negative idRealizador means the worker was not migrated. In that case the name is looked up with FirstOrDefault on the positive ID and may be null, and it is appended to observacionRDTO.Comments. A migrated worker is looked up with First instead, which throws if the person row is missing. None of that logic needs to change. Only the names it touches do.

The cause is a project-wide rename from Helpnex to Qualeto on the migration types: ObjetoMigrableTareaQualeto, NombreTrabajadorQualeto, IDRealizadorQualeto, BuscarIDQualetoDesdeIDOrigen and the resource Migrador_MigrandoTareasAQualeto. Along with it, ServicioMigracion is apparently being treated as a type whose nested members are imported, not as a namespace. That means every file that imports it has to switch to using static, this one included. The old Migrador namespace import also goes away elsewhere, and Migrador becomes a partial class in Servicio_Migracion. I'm doing a straight rename because it is simpler and clearer than adding alias types or keeping the old names as obsolete wrappers. This file only needs the using directive changed and the two renames applied. I'll keep the local variable name objMigTareaHelpnex so the change stays minimal. The database column IDHelpnex stays as it is, because it maps to the schema.

There are other places I still need to check. Every reference to ObjetoMigrableTareaHelpnex.NombreTablaMigracion has to move. Code that reached base classes through Servicio_Migracion.* may now need global:: to avoid colliding with the Migrador class name. The resource file needs the renamed key. Log strings such as "Migrando tareas a Helpnex" can stay for now.

There is no behaviour to test beyond what already exists. A build confirms the rename. A migration run where the realizer is not migrated should still produce the comment " [Tarea atendida por un trabajador que no existe en R+ (...)]" with the worker's name, or an empty name when the lookup returns null. NombreTablaMigracion should keep the same value, so that old MIG_Migracions rows are still found and still deleted.